Achievements that have been rewarded never open the content they are meant to unlock. For example, a player whose achievement 102 is rewarded should have the champion league available. ContentsUnlockTable's LeaguePlayerSearch row says that achievement opens it. The hub still treats the league as locked. Once the player's data has loaded after login, the game should work out which contents the rewarded achievements open. It should recheck whenever contents are refreshed. The hub should then show the player's champion league grade instead of "locked".

Today GameManager runs a chain of inits once the game data arrives, covering the tutorial, event and achievement managers. Nothing in that chain turns achievement state into unlocked contents. RefreshContentsUnlock only asks UIPanelManager to refresh the current panel, so it repaints from state that never changes. The existing hub test shows "Champion league: locked" with the stub player, and that part is fine. A player who has earned the unlocking achievement gets the same result.

I'll give GameManager its own ContentsUnlock instance, which reads ContentsUnlockTable. Its Init goes at the end of the init chain, because it reads achievement status and AchievementManager must have initialised first. Order is the key edge case. RefreshContentsUnlock calls contentsUnlock.Refresh() before repainting the panel, so a reward earned mid-session opens its content before the hub redraws. Rechecking only the still-locked rows keeps this cheap. I could hang this off AchievementManager instead, but the table describes contents rather than achievements, and GameManager already owns the refresh entry point.

The test copies the stub player.json to a temp file and inserts a rewarded achievement 102 just before 103. It then starts a server on that file and logs in as a guest. It asserts that LeaguePlayerSearch is unlocked and that EventDifficultySelectMode is still locked, so the unlock is specific to that row. It then goes to Profile and back. By then the ranking has arrived and the hub should read "Champion league: Bronze". EngineLoop is cleared at the end of the test, as the other tests do.